Saving a CZG2 document fails when a block element has no block type assigned: the writer throws a null reference error and the save is aborted. Such elements should still be written, recorded as having no block number, so that incomplete documents can be saved.

The block element writer puts the element's name in parameter 0, then the block number in parameter 1 as `element.BlockType.Index + 1`, since the file numbers blocks from 1 and the loader subtracts 1 again. When `BlockType` is null, which probably happens for a newly created element or one whose block reference was removed, that dereference throws and the whole save fails.

I would rather guard the write than make `BlockType` mandatory elsewhere, because the aim is to keep partially edited documents saveable. Block numbers in the file start at 1, so writing 0 gives an unambiguous "no block" value. On reading, the loader's subtraction probably turns that 0 into -1, so I still need to check how it resolves that index. It may need to map it back to a null block type rather than fail. A test should save an element with a null `BlockType` and check that parameter 1 is 0. It should also check that index 0 is still written as 1, and that a reload of the null case behaves predictably.